The PSA (Product State Awareness) validation code in the eMMC 5.0 drivers builds DriverValidationError entries from bare integers: 0 for informational notes and 17 for eCSD[17] errors. A reader cannot tell what these numbers mean, and they can drift between the several drivers that copy this logic. The wanted outcome is for every PSA validation message to state its category or target property by name, with the same meaning in each driver.

In this file's PSA block, the code reports three messages with the integer 0. The first is the INFO note that the device requires PSA to be enabled. The other two are FYI notes for Bit4 and Bit5 being set while the PSA enablement operation is off, and those two also set rv to true. The other PSA drivers in Emmc500 do the same thing, using 0 for INFO, FYI and "Process Error" messages and 17 for the eCSD[17]/eCSD[22-18] errors. The 17 is probably meant to point at the eCSD[17] PSA enable/disable property. The 0 seems to mean "not tied to a property". Neither meaning is written anywhere.

I'll switch the 0s here to DriverValidationErrorType.Reserved. In the sibling drivers, 17 becomes DriverValidationError.PropertyName.Ecsd17PsaEnableDisableSelection. I'm not adding a local constant per file, because the values need to mean the same thing in every driver. The constructor therefore needs overloads or types that accept these names, and I still need to check that Reserved and the Ecsd17 name map to the values consumers expect. If the values differ, any UI that highlights a field by this id would behave differently. Message text and the rv logic stay the same. A test should confirm that each PSA condition still produces the same message, the same rv, and the same id value as before.